Exported images come out at the wrong resolution when the project measures in centimeters. PixelDensity is then pixels per centimeter, but the image exporter treats it as DPI. The exported files should carry the correct real-world density whatever unit the project uses. The image export should also show its progress dialog in the same way as the other exporters.

Right now the image exporter reads Globals.Instance.CurrentProject.PixelDensity into dpi and passes that value straight into the STA rendering task. That is correct only when the project base is inches. When Base is BaseUnits.Centimeters, the number is pixels per centimeter, so the images get a DPI about 2.54 times too low. The fix is to multiply dpi by 2.54 in the centimeter case, right after reading it. I do this conversion at the point of use rather than changing PixelDensity itself, because other code probably relies on the stored unit. The PSD and document exporters need the same conversion.

Progress also changes. The progress object is now built from ProgressOptions, with Message, MaxValue set to count (doubled when ExportBacks is on) and IsDeterminate. It runs through DialogUtility.RunAsyncWithDialog instead of ProgressWindowViewModel and MainWindow.RunWithProgress. The export folder is no longer passed in. Tests should check that an inch project keeps its dpi unchanged and that a centimeter project gets a 2.54 factor.